The nightly history transfer job is supposed to move access records and payment records older than 90 days into the history tables. Today it only behaves correctly when the machine's regional settings happen to format dates in a way the database understands. On a machine set to en-US, for example, the cutoff date reaches the database in a different shape, and the job can select the wrong rows or fail. The job should pick exactly the rows older than 90 days regardless of the host culture, because it runs unattended on customer machines with varied locale settings.

Both transfer loops build their filter by string concatenation: a quote, then `DateTime.Now.AddDays(-90)`, then `' > Crdtm ` or `' > ChargeDate `. Concatenating a DateTime calls its parameterless ToString, which formats using the current thread culture. For `usercrdtmBll` and for `chargeRecordInfoBll` the same expression appears three times: in the initial `GetTotalCount`, in the `GetModelList(1000, ...)` batch fetch, and in the recount at the end of each iteration. So six places feed the database whatever text the current culture produces for the cutoff.

That is where the problem comes from. Under a culture such as en-US, the literal comes out in month-first order with an AM/PM suffix. Whether the database parses that, and whether it reads day and month the right way round, depends on the server's own settings rather than on anything the job controls. The failures that follow are quiet ones. Rows can be counted or moved against a cutoff that is off by months, or the comparison can error out. Either way the "older than 90 days" rule stops meaning what the comments describe.

The narrowest fix is to format the cutoff explicitly as "yyyy-MM-dd HH:mm:ss" with `CultureInfo.InvariantCulture`. That ISO-like form is the one databases most commonly read without ambiguity, and giving the invariant culture also fixes the separators, so the thread culture no longer affects the output. A cleaner design would pass the cutoff as a query parameter. However, the BLL methods take a raw where-clause string, and changing their signatures would spread into other code that I would need to look at first. The literal-formatting approach keeps the calls, the row-ordering column and the 1000-row batch size exactly as they are. I also considered computing the cutoff once into a variable, but the comments say the cutoff is deliberately recomputed on every batch so it moves forward during a long run. So I keep the per-call `DateTime.Now.AddDays(-90)` and only change how it is rendered.

Some edge cases. Seconds are kept, so the "strictly older than that instant" behaviour is preserved to second precision. Fractional seconds are dropped, which can only shift the boundary by under a second. The 24-hour "HH" avoids any AM/PM ambiguity around the 01:00-style times the job typically runs at. The time is still local `DateTime.Now`, which matches what the comments describe. All six call sites have to change together. Otherwise the count and the fetch could disagree, and the loop could spin with a positive count and empty batches until the 6 o'clock check ends it.

Nothing else in this file needs to change. It is still worth checking whether other places in the project build date literals the same way, though that is outside this fix.

The test should force the thread culture to en-US around the transfer call and restore it afterwards in a finally block, so other tests are unaffected. It should seed rows on both sides of the 90-day boundary and then assert that exactly the old rows end up in the history table and the recent ones stay live. The existing harness, which compares before, history and live tables, fits this. That pins down that the cutoff reaches the database in a culture-independent form.